Since the classic Basic Home editor became a WPF control, the Basic Home panel breaks on machines where WPF cannot be loaded. Recreating layouts or pressing Edit fails even when no classic (version 2.0) layout is involved. The panel should only need WPF when a classic layout is actually being edited or rebuilt. Recreating and editing the other layouts must keep working without it. This matters because a missing or broken WPF install should not block the unrelated Basic Home functions.

Two methods in this panel handle classic layouts inline. The loop in RecreateBHLayouts checks each layout. When item.Version is 2.0, it builds a BHomeClassicEditorForm for that layout and calls Save(item.ToString(), true). Otherwise it takes the other branch. bHomeEditButton_Click does the same for a 2.0 layout: it constructs the form and shows it as a dialog. On OK it makes sure the ProgramData folder for BHomeEditor.NewLayout exists. It deletes the files in that folder, copies the layout folder back in, refills basichomeComboBox, selects the new layout and disposes the editor. After the branch, the method re-enables bHomeEditButton and resets the cursor.

The form now hosts the new BHomeClassicEditor, a WPF UserControl. The trouble is how the runtime loads types. When the JIT compiles a method, it resolves the types the method body refers to. Resolving BHomeClassicEditorForm probably pulls in the WPF assemblies. So if WPF is unavailable, RecreateBHLayouts and bHomeEditButton_Click fail as soon as they are compiled, before any branch is tested. That is why non-classic layouts are affected too. A try/catch inside those methods would not help, because the failure happens before the method body starts.

My fix is to move each use of the form into its own small private method. RecreateClassicLayout will take the item and theme. EditClassicLayout will take the item, theme and appDataPath. The callers then only name a method on this class, and the WPF types are resolved only when the 2.0 branch actually calls the helper. I considered reaching the form through reflection or Activator. That would hide the type from the compiler and make the code harder to follow, for no gain over a plain method boundary. A lambda would also defer the reference, but a named method with a comment explaining why it exists is clearer, and the comment helps keep someone from folding it back in later.

The moved code must behave exactly as before. EditClassicLayout still reads CurrentBHomeLayout and bHomeLayoutPath as before. It gets appDataPath as a parameter because that is a local in the caller. The combo refill, the selection of NewLayout and the dispose stay inside the OK branch, just as they are now. Re-enabling the button and resetting the cursor stay in bHomeEditButton_Click after the branch, so they still run whether the dialog is confirmed or cancelled. RecreateClassicLayout passes the same arguments to the constructor and to Save.

Other places in this panel, or elsewhere, may also name BHomeClassicEditorForm or other WPF types directly in a method that has to run without WPF. Those still need a look so the same problem doesn't remain somewhere else. The form's own code already depends on WPF and can stay as it is.

A test should pin down the behaviour on a machine without WPF. Recreating layouts when none is version 2.0 should complete. Editing a non-2.0 layout should open its editor normally. Only choosing a classic layout should touch WPF. With WPF present, recreating and editing a classic layout should give the same results as today: the same saved files, the same synced ProgramData folder, and the same refreshed and selected combo entry.